The hyena "pop down" timer is misspelled as `popdowTime` in both hyena-handling classes. It is private state, so no one outside the classes depends on the name. The typo makes the code harder to read and search, because anyone grepping for "popdown" misses it. It also breaks the obvious naming pattern next to `popupTime`. The field should be spelled correctly everywhere it appears in both classes, and the timing, positioning and turn-ending behaviour of the hyena sequence must stay exactly as it is.

Both classes drive the hyena with a chain of FadeTimers. The time-since-hit timer advances first, then the pop-up timer, then the wait-whilst-laughing timer. Once that reaches 1, the pop-down timer advances over half a second. In this class the draw code uses SmoothStep from 720 to 580 while the pop-down position is still 0, and from 600 to 720 once it is not. The update path ends the turn when the pop-down timer reaches 1, setting `isInPoo` to false and `Main.TurnEnded` to true. The timer is misspelled `popdowTime` in the declaration, construction, Reset, that turn-ending check, the update chain and the draw branch. The other hyena class has the same misspelling in its own field, constructor, reset, update and draw code.

This is a pure rename. I could rename only this file, but the two classes mirror each other closely, and leaving one misspelled would keep the inconsistency alive for anyone comparing them. So I'm renaming in both. The field is private in this class. In the other class it has no access modifier, which in C# also means private. Nothing outside either class should refer to it, but I still want a project-wide search for "popdowTime" to confirm no stray references remain. The odd 600 vs 580 start point and the 20 px jump are documented behaviour in the comments, and I'm deliberately leaving them as they are. Changing visuals doesn't belong in a rename.

Edge cases are minimal: every use must move together or the build fails, so the compiler checks completeness. If a test exists or gets added, it should pin down that the sequence still completes and ends the turn after the same durations. It should also check that the hyena's drawn Y position before and after the pop-down begins is unchanged.